The gun interop wrapper source in the IomGunRCW namespace does not build as C#. The event provider's Dispose calls Finalize directly, which the compiler rejects. The event sink interfaces, their event members and the coclass interfaces that the source classes and providers depend on have no C# declarations that tie them together. I want the whole namespace to compile cleanly, so that the wrapper can be built and maintained as ordinary source. Callers must still create the field-emission sources and subscribe to their events through the same interfaces and member names they use today.

Today IFieldEmissionSourceEvents_EventProvider is a sealed class that implements IFieldEmissionSourceEvents_Event and IDisposable. Its Dispose calls this.Finalize() and then GC.SuppressFinalize(this). C# does not allow a direct call to Finalize, so this line alone stops the build. The provider's subscription logic lives in add_/remove_ style methods. Those are not C# event declarations, so nothing in the class actually satisfies the events that the _Event interface declares. Feg1SourceClass and FieldEmissionSourceClass have the same gap: they list IFieldEmissionSourceEvents_Event and the Feg1Source or FieldEmissionSource coclass interfaces among their bases, and those interfaces need real declarations.

I don't want to hand-edit every provider and source class, because these bodies are long and repetitive. Instead I will mark the provider and both source classes partial. That lets the interface glue sit in separate files. Those files declare the coclass interfaces with their ComImport, Guid and CoClass attributes, and the _Event interfaces with ComEventInterface pointing at the sink interface and provider. They also add partial provider classes whose explicit event implementations forward add and remove to the existing add_X and remove_X methods. This keeps the large classes untouched apart from the modifier and the provider's Dispose, and the glue stays uniform across all the gun interfaces: extraction, flashing, focus index, state, high tension and the rest. Every provider and class named by that glue must also become partial, so the other wrapper files need the same change.

For Dispose, I will drop the illegal Finalize call and keep SuppressFinalize. This needs a careful look before I finish. If the class has a finalizer that unadvises the connection point cookies, then after this change Dispose alone no longer does that cleanup, and suppressing finalization would leave the sinks advised. The right follow-up is probably to move that cleanup into a private method that both Dispose and the finalizer call. I need to confirm what the finalizer actually does.

A test should first confirm that the namespace compiles. At runtime, it should create a FieldEmissionSource and a Feg1Source through their coclass interfaces and check that they resolve to the right class. It should subscribe to and unsubscribe from an event through IFieldEmissionSourceEvents_Event and check that the handler runs and is later removed. It should also dispose the provider and verify that the connection point no longer holds an advised sink.